The item-placement handler in putItem_op_canGet1 uses vague local names (a throwaway string array used only for its count, and a click slot called num). Its siblings carry the same clutter. The locals should read clearly and consistently across these scripts, with behaviour unchanged, so the logic is easier to follow and maintain.

Right now the setup splits useItems on commas into useStr, and that array is used only for its Length to set itemCount. Later, the click handler maps tr to click_btn1 through click_btn5 and stores the 1-based slot in num. A value of 0 means no hooked button matched, and then useItem is not called. Neither name says much. The sibling scripts have the same pattern under names like tmp, useItemsStr and a. So this is a rename and inline pass, not a fix. I am choosing direct edits over a shared helper because each class hooks its buttons a little differently.

I will inline the split straight into itemCount and rename num to index in this file. Sibling classes get the matching cleanup. Behaviour has to stay the same: an empty useItems still splits to a count of one, and the 0 sentinel still skips useItem. A test should pin the itemCount for a given useItems string and check which slot each button passes to useItem.